DailyReward's reward handlers use throwaway local names that say nothing about what they hold. The coin rewards read the collect-mission counter into a variable called `data`. The item rewards keep the instantiated icon in a variable called `obj`. Anyone reading or changing the reward flow has to trace each line to learn what these values are. The handlers should use local names that describe their contents, in line with the mission-counter naming used elsewhere, such as the winner screen. Behaviour, saved values and the on-screen result must stay exactly the same.

The two coin-reward paths in DailyReward work the same way. Each calls UtilsGame.SetUserCoin and RootManager.Instance.setCoinUser. It then reads the collect-mission counter through UtilsGame.getValueMission(UtilsGame.id_collect_mission) into a local `data` and writes back `data + coin`. The second path also stores the action in `onCompleted`. The two item-reward paths instantiate `item.prefabs` and take its RectTransform into a local `obj`. They parent it under `avatar`, set local scale to one and local position to zero, and fill in the name and congratulation texts. The only problem is readability. `data` and `obj` hide what the values are, and the same pattern is repeated in four places.

I am renaming the locals, not pulling the shared code into helpers. A helper for the mission increment or for placing the icon would be tidier. It would also change the structure of a class whose callers and timing I haven't re-checked, and that goes beyond a naming pass. The counter local becomes `valueMission`, which matches the name WinnerManager already uses for its level-mission counter. WinnerManager's second counter is getting a clearer star-specific name in the same pass, so the conventions stay consistent across both files. The icon local becomes `icon`, since it is the item's picture shown in the avatar slot.

There are few edge cases because only names change. The renames are local to their methods, so the same name can be used in both coin methods and in both item methods without collision. I still need to confirm that no field or parameter in DailyReward is already called `valueMission` or `icon`, because a local with that name would shadow it. The assignment `icon.transform.parent = avatar` and the existing comment about reapplying scale and position in local space stay as they are. The comment refers to behaviour, not to the variable name, so it remains accurate. I am not changing how the parent is set, even though SetParent with worldPositionStays would be the usual choice, because that is a separate behaviour question.

No test should see a difference. A check that claiming a coin reward raises both the coin total and the collect-mission counter by `coin` should pass before and after. So should a check that an item reward places its icon under `avatar` at zero local position and unit scale. The action stored by the action variants should still run exactly once on Close.